The Sub Compliance window runs on its own background thread, which parks itself when the window closes and is woken when the user launches it again. Parking and waking rely on the deprecated thread suspend and resume calls, which can deadlock or throw if a relaunch comes at the wrong moment. Reopening should work reliably without them, and the modal form should be cleaned up after use.

Right now, when the form closes, the worker thread closes any open help files and then calls Thread.CurrentThread.Suspend() on itself. A later launch calls _thread.Resume() from the caller's thread. Suspend and Resume are obsolete. If Resume runs before the worker has actually suspended, for example when the user relaunches while the window is still closing, it throws. Suspending a thread at an arbitrary point can also leave locks held. I'll swap this handshake for an AutoResetEvent: the worker blocks on WaitOne and the launch path calls Set. An early Set is simply remembered, so that race goes away, and each Set releases at most one wait.

That memory needs care. A launch made while the window is already open sets the event, and that would show the window again as soon as it closes. EndTask should therefore Reset the event first. I'll also dispose modalForm after ShowDialog, since it is never disposed today. A test should check three things: a relaunch during close neither throws nor hangs, repeated launches reopen the window, and a launch made while the window is open does not reopen it after EndTask.